Stopping a long print job fails if the printer list is requested while the job is running. Listing device paths replaces the printer controller that is doing the printing, so StopPrint cannot reach the running job. Listing printers mid-job must not break stopping it, for both LP and MP50 devices.

Today the device-path enumeration for LP and for OEM/MP50 printers loops over backDevPaths. On every pass it clears frmLPPrintCrts (or frmOEMPrintCrts) and adds a new controller for the current path, so only the last path's controller remains. If a job is running on that last path, a GetDevicePaths call throws away the controller that owns the job. A later StopPrint then probably goes to a new, idle controller, and the job keeps running. The fix is to keep the existing controller when its DevPath already equals the last path in backDevPaths. The rule that only the last path keeps a controller stays the same. I prefer this to building a keyed collection of controllers, since the rest of the code likely uses index 0 of the list, and it keeps the change small.

The check uses backDevPaths[Count - 1], so it only applies when the list is not empty. That holds inside the loop. The dictionary and the returned list keep working as they do now. The existing StopPrintEndsALongJob test should get a flag that calls GetDevicePaths after the first page arrives and before StopPrint. It should run for both LP and MP50, so the stop is shown to still end the job after a listing.